When Apply starts a commit and the active edit context changes before the commit's callback runs, for example because it is cleared or the command is disposed, the callback reads whatever context is active then. It can then end the commit on the wrong context or fail outright, which leaves the progress view showing or logs spurious errors. The commit should always finish, and the progress view should always clear, on the context the commit started on.

In Execute, the command reads the _activeEditContext field at several points. It reads it to show the progress view, to call BeginCommit, and, inside the callback, to call EndCommit and clear IsShowProgressView in the finally. The callback runs later. The existing comment already notes that by then the field may not be the context the commit started on, and it may also be null if the active context was cleared or the command was disposed. EndCommit could then target the wrong context, and the finally could throw on a null field or hide the progress view of another context, leaving the original one stuck. I'll capture the field into a local once, after the null check, and use that local for the progress flag, BeginCommit, EndCommit and both places that clear the flag. This includes the catch for a throwing BeginCommit, so every path is consistent. Re-reading the field and re-checking it for null in the callback would still end the commit on the wrong context, so capturing is the right shape.

RevertCommand has the identical pattern with BeginRevert and EndRevert and needs the same treatment. The test should write a value, hook the context's Changed event to clear the manager's ActiveEditContext mid-commit, and then execute Apply. It should then assert that the device holds the written value, that the progress view is off, and that no errors are logged. A matching Revert case should check that the value reverts.